The multiplayer scripts use cryptic local names such as vcfg, x, p, v, l_i and playerlist. They make the spawn, sync and room-join code harder to read and review. Rename these locals to descriptive names and drop needless temporaries, without changing any behaviour.

In MultiplayGameManager, the local player's spawn reads "vehicle" and "lane" from the player properties. It looks up a VehicleCfgInfo called vcfg and builds the Resources path from its prefab name plus "_preview". It takes the lane's x from the traffic segment into a float called x, then instantiates at that x with y 0 and z 6 in group 0. Nothing here is broken. The short names hide what the values mean next to comments that already explain them, so I rename them vehicleInfo and laneX. Every use stays the same: the same path string, the same position, the same time stamp.

The same cleanup applies in the other networking scripts. In NetworkManager, p becomes localPlayer. In NetworkMotor, p becomes targetPosition, and the Vector2 is sent inline. In WaitOtherUsers, l_i becomes playerCount, the loop reads PhotonNetwork.playerList directly, and a stray double semicolon goes. Sending the Vector2 inline keeps the serialization order, so remote peers still read a Vector2 and then a rotation. Because this is only renaming, inlining temporaries and dropping a stray semicolon, an existing two-player spawn check should behave exactly as before. No new test is needed.